Reading a document's style sheet gives wrong formatting. Character colour always comes back empty, because real HWPX header files store the colour as a `textColor` attribute on `charPr`, not where the reader looks. Paragraph margins also come out as 0 or wrong, because values written under an `hc:` element's `value` attribute are not picked up. Style profiles should report the actual colour and margins. The test sample header should carry a colour so that tests can prove this.

ParseStyleSheet takes the colour from the `foreground` attribute of a `charColor` child. That is probably not where Hancom writes it: the file puts `textColor` directly on `charPr`, so the colour ends up as an empty string. The margin code reads attributes straight off `hh:margin`, with `indent`/`spacing` fallbacks. The real structure nests `hc:left`, `hc:right`, `hc:intent` and so on, each holding a `value` attribute, so most of those lookups miss. Values under `hp:default` are written doubled and need halving.

In the parser, I read `textColor` from the charPr and read margins as `hc + name` value, halved under `default`. I also make ParseStyleSheet internal so tests can call it on a ZipArchive directly.

The sample header in HwpxFile already uses `hc:intent`/`hc:left` value under `hh:margin`, so it fits the new reader. Its charPr 0, however, has no colour, so a test could not tell a working reader from one that always returns "". I give charPr 0 `textColor="#000000"` and update the comment to match.

I leave charPr 1 without a colour, so both paths are covered. A test should pin several things:
- charPr 0 yields "#000000".
- charPr 1 yields "".
- paraPr 0 yields a left margin of ToMm(1500) with a first-line indent of 0, not halved, since that margin is not under `default`.
- paraPr 1 yields zero margins and centre alignment.

A separate case with a `default` parent would check the halving.